Two problems appear in battle scenes. When the default battle camera type changes, the camera is not placed the way the normal 3D camera setup places it. And when a character's animations are assigned to layers, the loop uses a key-direction count rather than the number of animations in the name table, so some clips can be missed or the index can run past the table. Both should behave consistently.

When the camera type differs from app.now_def_cam_type and mode is nonzero, the default camera function fills def_cam_pos and def_cam_rot directly from btl_cam_dat. That duplicates what set_3d_camera already does for a camera type, and it probably skips any extra state set_3d_camera handles, such as applying the transform or offsets. I'll call set_3d_camera(app, cam_type, 0, 0, 0) instead, on the assumption that the three zeros mean "no offset", so it gives the same base pose. I still need to check set_3d_camera's signature and what those arguments mean. The guard itself and the later assignment of now_def_cam_type stay as they are, so a repeated call with the same type still leaves the camera alone.

In the two character-setup paths, the layer-assignment loops run i up to KEY_DIR_ANA_ALL. That is a constant about key directions, not animations. If it is larger than anime_name_tbl, the code indexes past the end. If it is smaller, trailing clips never get a layer. Looping to anime_name_tbl.Length ties the bound to the data. anime_layer_tbl is read at (i * 4) + chr, so it must hold four entries per animation, and I need to confirm that. A test should check that every clip gets its layer from the table for each chr, and that a camera-type switch leaves the camera at the btl_cam_dat pose.